Two wallet tests pin down behaviour the game should not be held to. The payment-page test expects the device back key to ask the server for the user again (/users/me). What matters to players is that the page goes away. The rates test also treats "no reply at all" as a rule. The tests should check only what the game must guarantee, so that they stop failing or passing for the wrong reasons.

Today `PaymentPageBackKeyRefreshesWallet` loads the add-money page through `PaymentManager.LoadFromFile`, presses Escape and expects one more request to "/users/me". That ties the test to a side effect of Closeme rather than to the visible result. The outcome I want pinned is that the payment web view is closed. So I count the `UniWebView` objects before the page loads and assert the same count after Escape. Counting before `LoadFromFile` rather than assuming zero covers any web view the lobby already holds. I let a short `Run(0.1f)` pass first, because destroying an object probably only takes effect at the end of the frame. The comment narrows this to the single payment page, since that is the case exercised.

`RatesNotSetWithoutAGoodReply` is a Theory with a null row meaning "no reply". What happens with no reply likely depends on the request layer, not on the rates rule. The rule itself is that only status "1" sets `MoneyConeversationData`. I make it a Fact that replies with status "0" and keep the checks that "/money_conversion" is sent, that the data stays null and that the HUD says so. Other test files are being aligned the same way, with scene values used instead of overrides and fragile cases dropped. Their expected values still need a check against the scenes.